Every member of UserTimesCardInfo carries a [MethodImpl(MethodImplOptions.NoInlining)] attribute. That covers each auto-property getter and setter, the IsCheck and RetreatTimes accessors, OnNotifyPropertyChanged and the constructor. The attribute stops the JIT from inlining even trivial property reads on a model that the UI and data layers touch constantly. It also buries a plain data class under repetitive noise, so the few lines that matter are hard to find. The wanted outcome is that the class behaves exactly as it does today but keeps normal JIT optimisation, and that it reads as an ordinary model with no unneeded using directives. The same clean-up applies to the sibling model, DAL and BLL classes being tidied alongside it.

Today UserTimesCardInfo is a plain INotifyPropertyChanged model. It has about two dozen auto-properties, among them TimesCardId, SkuId, SkuName, SalePrice, RemainNum, PayMoney, AddTime and EndTime. It also has two properties with backing fields, IsCheck and RetreatTimes, whose setters store the value and then raise the change notification. On top of that it has a protected OnNotifyPropertyChanged helper and a parameterless constructor that seeds defaults such as TimesCardId = 0. Every one of those members, down to each individual get and set, is decorated with MethodImpl(NoInlining). That attribute is the only reason the file imports System.Runtime.CompilerServices.

Nothing in the class needs that attribute. None of these members relies on stack-walking, on caller identity or on a stable frame. They are field reads, field writes and a handler invocation. Forcing them out of line only costs a call per property access, and these objects get bound to grids and iterated in loops. It also adds about fifty lines to the visual size of the file. The other files being cleaned at the same time show the same pattern: the OffOrders DAL, the PosFlows BLL, the SysParms BLL and another Lanvario.Core model with an IsCheck property. So this is a project-wide habit rather than something specific to this type.

The fix I'm choosing is simply to delete the attribute from every member and drop the now-unused using directive. I could leave the attributes on the handful of non-trivial members, OnNotifyPropertyChanged and the IsCheck and RetreatTimes setters, and strip them only from auto-properties. But there's no justification for keeping them anywhere, and a partial sweep would just invite the next reader to wonder why those few are special. I'm also deliberately not converting the auto-properties to notifying properties or otherwise reshaping the class. This change should be purely about the attribute, so that its behavioural footprint is nil.

On edge cases: removing NoInlining changes no observable semantics here. Property values, the order of assignments in the constructor, and the handler-copy-then-null-check pattern in OnNotifyPropertyChanged all stay the same. The RetreatTimes setter still stores any int unchecked, with nothing keeping it within RemainNum or above zero. I'm leaving that alone because it is outside this change. One thing I still want to confirm is whether anything in the project looks these members up by reflection expecting a particular MethodImplAttributes value, or uses StackFrame or GetCallingAssembly-style tricks around these classes. I don't expect any, but it's worth a search before I'm done. I also need to check that the file still compiles without System.Runtime.CompilerServices. Nothing else in it uses that namespace, which is consistent with the attribute being its only consumer.

Beyond this file, the sweep covers the SysParms and PosFlows BLLs, the OffOrders DAL and the other Lanvario.Core model mentioned above, plus further files in the same layers. Each gets the same treatment: strip the attribute and remove the using directive if nothing else needs it. In files where the directive is also used for something else, such as CallerMemberName, the directive has to stay. So I should check each file rather than delete the line blindly.

A test should pin down that behaviour is unchanged. Constructing a UserTimesCardInfo should give the same default values as before. Setting IsCheck and RetreatTimes should each raise PropertyChanged with the correct property name, and setting them with no subscriber should not throw. Round-tripping values through the plain auto-properties should return what was set.